The "更多" (more) tab page is a class misspelled as ToolPageTempp, with a doubled "p". Its name shows up in screen dumps and in test assertions. Rename it to ToolPageTemp everywhere it is used, so the tab still works and the tests keep passing.

The tool tab's page class is spelled ToolPageTempp. The tab container constructs it when it adds children. The menu-driven page selector keeps a cached t_more field of that type and creates it lazily when MenuType.Tool is chosen. The test helper that taps "更多" asserts that the screen contains "(ToolPageTempp) ==". The feedback-center test, which runs with an empty token, asserts the same thing. The screen text probably comes from the page's type name, so the typo leaks into test expectations.

I rename the partial class and its constructor to ToolPageTemp. I also update both instantiation sites and the t_more field type, rather than add an alias, so no stale name remains. The partial class also has a generated half from its markup, so the XAML x:Class attribute probably needs the same rename. Otherwise the build breaks. The two test assertions change to "(ToolPageTemp) ==" so they confirm the tool tab still opens under the corrected name.